The CRM service class is moving onto the new WebSocket-based server connection. Its login-failure and "Thread completed" log calls must still compile and still write to the project's own logger, not to a same-named logger from elsewhere, so connection problems stay traceable.

Right now the catch block that reports a failed login calls Logger.WriteErrorLog and then raises CRMServerLoginFailed with SVC_RT "-1" and "CAN NOT CONNECTED SERVER". The background task ends with Logger.WriteDebugLog("Thread completed"). Both rely on the bare name Logger resolving to the project's utility logger. WebSocketSharp also defines a Logger type; the new WebSocketClient has to alias Logger to CALSAFEN.Client.Libs.Util.Logger for exactly this reason. Once this class brings in the WebSocketSharp namespace, probably for WebSocketState or the client itself, the bare name becomes ambiguous and the build fails.

I could add the same using alias here. Qualifying the two call sites as Util.Logger is smaller, though, and it reads clearly. From inside CALSAFEN.Client.Libs.CRMService, that name resolves through the parent namespace to CALSAFEN.Client.Libs.Util. The login-failure event and its arguments stay the same. Any other bare Logger uses in this file still need a look. A build check is the real test: a failed connect should still write to the error log and still raise CRMServerLoginFailed.